The public data-object fields in the FMR5x device model containers, such as CO_TrimValueLo_2, CO_AdjustMode_2 and CO_OperatingMode_2, are only declared and never created where they are declared. Code that reads them before they are set somewhere else probably meets null. Every such field should hold a ready, correctly typed instance built from its own attributes as soon as the container exists.

Right now the current-output-2 container declares CO_TrimValueLo_2, CO_AdjustMode_2, CO_OperatingMode_2, CO_FailsafeMode_2, CO_SimulationMode_2 and CO_TrimValueHi_2 as bare public fields of type EDDFloatDataObject or EDDEnumerated16DataObject, with no initializer. Each appears to have a matching `<name>_Attrs` member. Unless some other code assigns the field first, anything that touches it, such as a dependency re-evaluation, probably gets null. The comments note that dependency and refresh arrays find these fields by name in strings, and a rename would break that lookup without any error. The same gap shows up in the sibling containers for level, sensor block and current output 1.

I'll give each field a field initializer that builds the matching type from its own `_Attrs`, and I'll keep the field names exactly as they are so the string references still resolve. I'm choosing this over one constructor that assigns every field because the fix then sits next to each declaration and applies in every constructor. Still to check: whether the `_Attrs` members are static, since an instance initializer can't read instance members, and whether any existing constructor also assigns these fields, because that would replace the new instances. A test should create each container and assert that every data-object field is non-null and of the declared type.